Angelic gear has two promised behaviours that nothing in the test suite covers. An Angelic item dropped on the ground should survive the clean-up that removes old drops after about an hour. Dragging it onto the trash in the inventory should leave it in the inventory. Ordinary items should still despawn and be trashed as usual. A mountain forge should show an "ANGELIC" tab in the crafting panel next to the upgrade tab. Without tests, a game update or refactor could quietly destroy players' most valuable gear or hide the forge feature.

The Angelic test classes already cover removing a blessed sword from a bag and forging with the queen-defeated global key set. Nothing covers what happens to an Angelic item after it leaves the player's hands, or whether the forge UI appears at all. The item-drop and trash paths run inside the game's own ItemDrop and InventoryGui logic, so only a test that drives those paths will catch a hook that no longer fires.

For despawn, I won't wait out real time. I'll drop two bronze swords beside the player: one from `Spawned` (Angelic) and one from `Inside.Item` (plain). Then I'll set both `m_spawnTime` values to `Time.time - 4000f`, which is more than an hour, and advance two frames with `Example.Program.Run`. The plain drop should be destroyed and the Angelic one kept. I'll check this with Unity's overloaded null comparison, which treats destroyed objects as null. The despawn probably also depends on conditions such as player distance, so I'll keep the drops only a few metres away and keep both under the same conditions. That way the plain drop acts as a control and proves the clean-up actually ran.

Trashing has no public entry point. `SetupDragItem` and `OnTrashPressed` are private on InventoryGui, so I'll call them through HarmonyLib's `Traverse`, which needs the new using. I'll trash the Angelic sword and assert it is still in the inventory, then trash the plain one and assert it is gone. That proves the protection is selective and not a broken trash button. The finally block destroys the kept drop if it survived, removes both swords and advances a frame, so later tests start clean.

For the tab, I'll call `Mod.Start()` and build a bare CraftingStation on a GameObject named `forge_mountain`. I'll set it as the player's `m_currentStation`, open the inventory and run 40 frames so any deferred UI setup has time. The test looks up a child called `Eternal_AngelicTab` under `m_craftingPanel` and asserts it exists, is active in the hierarchy and shows the text "ANGELIC". The name has to match whatever the mod creates, so I need to check that. Cleanup hides the GUI, clears the station and destroys the forge. The frame counts are guesses that I should keep generous rather than tight.